Two spots in the game bootstrap code are harder to read than they should be. The start-parameter parsing splits into an array with a cryptic one-letter name, and CreateEntity stores the pooled object in a local only to return it. Tidy both without changing behaviour.

The start routine splits startParam on ';' into an array called t. It takes id from the first element and mode from the second, and each falls back to "0" when its element is missing. The comment above explains the format, but "t" says nothing at the point of use. Renaming it to parts makes the three lines read on their own. The fallbacks stay exactly as they are: index 0 when the length is greater than 0, index 1 when it is greater than 1. Only the local's name changes, and it is scoped to that block, so nothing else needs updating.

CreateEntity assigns gameObjectPool.New(name) to go and immediately returns it. Returning the call directly reads better and behaves identically. The public signature stays the same, so callers are unaffected. No new test is needed. An existing test of "3" yielding id 3 and mode 0 probably covers the parsing if one exists.